When a UI test leaves a modal window open on the shared STA test thread, the test run hangs forever waiting for the work to finish. Such a test should fail with a clear timeout instead, and later tests should fail quickly rather than hang too.

The helper hands an action to a single long-lived STA thread through `akce` and `prace`, then blocks on `hotovo.WaitOne()` with no limit. If the action opens a window that nobody closes, the UI thread never signals `hotovo`, so the caller waits forever and the whole run stalls. I cannot take the thread back. It is still stuck inside the window's message loop. So I bound the wait at two minutes and throw a `TimeoutException` when it expires.

A timeout alone isn't enough. The next test would set `prace` for a thread that can never pick it up, and it would wait out its own two minutes. Worse, it could run on top of the stuck state. So I record the failure in a static `zaseknuto` flag and check it before dispatching anything, failing fast with a message that blames an earlier test. A test should pin down that a never-closed dialog fails within the limit, and that the following call throws immediately.